In the editor, when the database config file can't be loaded (for example, no dbfile.cfg exists yet), DBManager stays stuck in a loading state. Any later attempt to load the config never runs, even after the file is put in place. A failed load should end cleanly so a later launch can retry. It should also pick up the config from the StreamingAssets folder and set up the database.

When the editor path loads the config, the coroutine yields on the asset request. If asset.error is set, it only logs the error. m_loadingCfgFile stays true, so later loads that check the flag are probably blocked for good. I'll clear the flag in that error branch. The FileUtils callbacks have a related leak. onCompleteFileLoaded unsubscribes only itself, and onErrorFileLoaded unsubscribes only itself. After one outcome, the handler for the other event stays attached and could fire on a later, unrelated load. Each handler should detach both. That is better than relying on the caller to clean up, because either event can be the last one for a given request.

The save routine has a path bug. persistanceDataPath already ends in "/StreamingAssets/". Checking and creating persistanceDataPath+"/StreamingAssets" makes a nested folder, and creates the real target only as a side effect. The code should check and create persistanceDataPath itself, then write dbfile.cfg there. The test should launch "home" in editor mode with no config and assert that loadingCfgFile is false. It should then write the config into StreamingAssets, launch again, and assert that the manager is ready and editor.db exists. The loadingCfgFile accessor probably needs to be exposed elsewhere.